Rotating a model with one finger misbehaves in two ways. First, the drag sometimes never ends: if the touch is cancelled by the system, or if two fingers lift at the same moment, the component never sees a single-finger release and stays in the dragging state. Second, once the model has been tilted, both dragging and auto-rotation turn it around the wrong axes and drift away from what the finger or camera suggests. The drag should always end when all fingers leave the screen. Rotation should follow the camera's and object's real axes.

Right now the one-finger branch calls OnUp only when touch 0 reports TouchPhase.Ended. A Canceled phase, which the OS sends when it takes over the touch, is ignored. When two fingers are down and both lift together, no frame has touchCount at one with an Ended phase, so canDrag stays true and the next touch picks up a stale state. I'll treat Canceled like Ended. I'll also add a fallback: when touchCount is zero and canDrag is still set, call OnUp. Guarding on canDrag keeps OnUp from firing on every idle frame.

The rotation bug comes from Transform.Rotate(axis, angle). It defaults to Space.Self, so the axis is read in local coordinates. But cameraTrans.up, cameraTrans.right and trans.up are all world-space vectors. Once the object has any rotation, the world vector gets reinterpreted in local space and the turn goes around some unrelated axis. Passing Space.World on every call fixes this in both modes. That covers freeRotation and the constrained path, for the drag deltas and for autoRotate. I could instead convert each axis with InverseTransformDirection, but stating the space is clearer and matches how the axes are already produced.

To test: tilt the object, then check that a horizontal drag spins it about the camera's up (free mode) or its own up (constrained mode), and that a vertical drag turns it about the camera's right. Check that lifting two fingers together, or cancelling a touch, clears canDrag and lets auto-rotation resume. The constrained branch has an earlier block that I'm not changing, and it still needs a look to confirm it still clamps correctly with world-space rotation.